Request and response classes take their ordinal values from scattered constants in `Common`, while other classes use an enum. The ordinal codes should come from a single authoritative TPM command enumeration. Then every command, `TPM_CreateCounterResp` included, agrees on its ordinal, and the values no longer drift between two sources.

Today both constructors of `TPM_CreateCounterResp` set `_ordinal` from `Common.TPM_ORD_CreateCounter`. The parameterless one and the one taking a `TPM_HEADER` do the same. They also zero `_countID` and allocate a fresh `TPM_COUNTER_VALUE`. Sibling classes mix styles: some read `Common` constants and others read an older `DataEnum.TPM_ORD` enum. So ordinal codes live in more than one place and could disagree. I want everything to read from the `TPM_ORD_CMD` enumeration. Here that means `(uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_CreateCounter`. The cast is needed because `_ordinal` is a uint. The other field setup stays as it is.

The change is mechanical, but it has to cover all the ordinal classes. Some spellings differ, such as the TSC reset command, which is `TSC_ORD_ResetEstablishmentBit` in the enum. A test should check that each class's `_ordinal` still equals the numeric code it had before, for both constructors. The header constructor should still override whatever ordinal the header carries.